Test method names in the RuleTests class, and in the sibling test classes for links, edits and the Revit jobs, begin with codes such as J1_, J3_, A3_, A4_, J6_J7_, J11_ and J12_. These codes mean nothing to anyone reading a test list or a failure report. They also repeat across classes: J1 labels different behaviours in different files. Each test name should read only as the behaviour it checks. The test bodies and what they assert should stay exactly as they are.

In RuleTests, every [Fact] name starts with a short code before the sentence that describes the behaviour. Examples are J1_a_cancelled_link_check…, J3_a_split_schedule…, A3_an_opened_drawing…, A4_a_plot_goes_on…, J6_J7_the_area_an_arrange_drew…, J11_SCHEDHELP… and J12_SCHEDSETTINGS…. The prefixes don't hold up. J1 also starts a different test in LinkTests and in RevitJobTests, and J3 starts a split-schedule test here but a reload test elsewhere. A reader can't tell what a code means without some outside key, and a runner's output sorted by name groups the tests by these codes instead of by what they check. The rest of each name already says what the test asserts.

I will remove the prefix and keep the sentence. Where the first word is an article, I capitalise it: J1_a_… becomes A_cancelled_…, and A3_an_… becomes An_opened_…. Where the next word is a command name, I keep it exactly as written, so SCHEDHELP and SCHEDSETTINGS stay uppercase. For J6_J7_the_area…, both codes go and the name starts at The_area…. I considered keeping the codes as a trait or a comment, but nothing in the test bodies uses them, and the names are enough on their own.

Because these are xUnit facts found by reflection, renaming them changes no behaviour. Each body stays the same, including the Doors fixture and the Sources setup. I should check that no two tests in a class end up with the same name. In RuleTests the sentences are all different, so they stay unique. Anything that filters tests by those codes, such as a build script or a saved run filter, probably needs a look, since the codes stop matching.

The same cleanup goes through EditTests (J8, J9, A5, A6), LinkTests (J1 to J5) and RevitJobTests, so the convention is the same across the suite. No new test is needed. The check is that the suite still finds and runs the same number of facts with the same results under the new names.